The outpatient settlement-records screen in the MenZhen module no longer builds against the updated shared libraries, so it has to be brought back in line with them. When a settlement query covers a date range beyond the allowed limit, the user should be told that the limit applies to querying settlement records. Refunding a selected settlement must keep working exactly as it does now.

The fragment has drifted from the code it depends on. `Initial()` is declared `override`, which probably fails now because the base fragment no longer offers a virtual `Initial`, so it should become a plain `internal protected async void`. Several `using` directives (Models.Custom, Models.Custom.YiBao, Models.From.GuanLi, Common.YiBao, ThirdParty.Patch.CPCA) name namespaces that are probably gone or unused, and the sibling fragments have the same clean-up. The refund call after the 500 ms delay goes to `TuiFei`, which I'll point at `MzJieSuanRefund`. I still need to confirm that it takes the same item, remark and pay-type arguments and throws on failure, so errors keep reaching the outer handler that shows them as an alert.

`LoadJieSuanData` calls `HisUtils.PDLimitDate(StartTime, EndTime, 182)`. The helper now takes a fourth argument describing the check, and I'll pass "查询结算记录限制范围" so any limit warning names the settlement query. The 182 limit and the behaviour when the check fails stay the same: nothing is queried and the lists are left as they are. A test should confirm that a range the helper rejects leaves the lists untouched and runs no SQL, that an accepted range still loads the lists, and that a refund failure still appears as an alert.